The handler that forwards a server message-box notification to Lua copies the message content into a temporary local first. That variable adds nothing, and its name is misspelled. The content should go straight to Lua, with no change in behaviour.

Right now, the handler casts the incoming object to plane.MessageBoxMsg, then checks that the net handle isn't stopped. It reads content into a local named _mContnt and passes that as the single argument to receiveToLua_KBE with "notifySomeMessage". Then it replies to the server through mProxyPush_GB. The local serves no purpose and its name is a typo. I'll pass _mMsg.content directly in the object array and drop the local, which keeps both the call order and the value the same.

One edge case stays as it is. If the cast with "as" yields null, dereferencing _mMsg throws at the same point as before, so null handling is unchanged. I'm not adding a null check here, because that would be a change in behaviour beyond this tidy-up. Nothing else refers to _mContnt. A test only needs to confirm that Lua still receives the same content string and that the server reply still fires.